The chart forms carry a drag-zoom field named m_ZoomStartt, which sits right next to m_ZoomStart. The two are one letter apart but mean different things: one is the date under the mouse at the start of a drag, and the other is the start of a committed zoom. Other throwaway names like lefal, fggXStart and tziVarible are just as unclear. I'd like these renamed so the zoom code is easier to read and harder to get wrong, with no change in behavior.

In this form, the mouse-down handler converts the clamped pixel to a date with CoordToDataCoord and stores it in m_ZoomStartt. The mouse-up handler then reads that value back as dtstart. Meanwhile m_ZoomStart and m_ZoomEnd hold the committed range. The names differ only by a doubled "t", so it is easy to read or type the wrong one, and each swap is a quiet logic bug. The same three fields and the same pattern appear in several other chart forms. One of them already needs a comment to explain which field is which.

I'll rename the field to m_DragZoomStart everywhere it appears: the declaration, the mouse-down assignment, and the mouse-up read. I'll do the same in the sibling forms so the convention stays the same across them. I'm keeping it a rename rather than merging it into m_ZoomStart. The split is real: the drag anchor must not overwrite the committed range until the zoom is accepted.

While I'm here, I'll inline the lefal temporary in the legend layout. It only captured c1Chart1.Legend.Location.X for the new Point, which is read before the assignment anyway. In other files, fggXStart and fggXEnd become plotXStart and plotXEnd, and tziVarible becomes tzinfo. I also need to update the existing comment that names the old field.

The only risk is a missed reference. Because this is a field, any leftover use of the old name fails to compile, so a build is the main check. Beyond that, a manual or UI test should confirm that a drag-zoom still spans from the mouse-down date to the release point. It should also confirm that releasing right of the plot still ends the zoom at m_ZoomEnd, and that the legend still sits just below the chart area.